The naming in the CImageEncoder wrapper is confusing. Its private constructor takes a parameter named as if it held a native image decoder. CreateForFile also keeps the native handle in a meaningless local called ptr2. Anyone reading or debugging the encoder path can be misled into thinking a decoder is involved. The names should say what these values are, and behaviour should stay exactly the same.

CImageEncoder wraps a native encoder handle. Its private constructor takes an IntPtr parameter called nativeImageDecoder and stores it in thisPtr. That name was probably carried over from the decoder wrapper, whose constructor does a zero check; the comment here notes that this one does not. In CreateForFile, the pointer returned by FileNewL goes into a local called ptr2, and that local is then passed to the constructor. Neither name says what the value is. The "Decoder" one actively suggests the wrong kind of object.

I will rename the parameter to nativeImageEncoder and the local to nativeEncoder, keeping to the wording already used elsewhere in the class. It is a plain rename. The assignment to thisPtr, the FileNewL call and its arguments, the fixed block around the MIME bytes, and the Dispose logic all stay as they are. The parameter and the local are private to their methods, so no caller needs to change. The same tidy-up fixes sibling spellings in other files, such as fileServerSession and "difference". No new test is needed. The existing encoder tests only need to still compile and pass, which confirms that CreateForFile returns a working wrapper as before.